The online-order refund reminder is hard to read and review. It compares the order's DiningType against bare 1 and 2 to decide which setting (the "food" or "waimai" flag) gates the reminder and whether the message says 餐饮 or 外卖. Readers have to remember which number means which channel. The reflection calls that build and show the reminder window also go through throwaway variables. The code should name the dining types it means and be tidier. The same cleanup is wanted across nearby modules. What the reminder shows and when it shows must not change.

Right now the refund reminder deserializes the order-type settings into a dynamic object. If DiningType equals 1 and orderTypes.food is not 1, it returns early. If DiningType equals 2 and orderTypes.waimai is not 1, it also returns early. Any other DiningType passes both checks. Later, the label is chosen with the same literal 1: 餐饮 for 1 and 外卖 for everything else. Nothing ties those numbers to the flags they pair with except a comment. If the numbering ever shifted, the checks and the label could drift apart without anyone noticing.

I want the three comparisons to use the order-type enum members, cast to int, so the intent reads directly: OnlineOrderTypeEnum.food and OnlineOrderTypeEnum.waimai. Before I rely on that, I need to confirm that food is 1 and waimai is 2 in the enum. If either differs, the gating and the label would silently change, and this has to stay a pure readability change. I am not adding a switch or a default branch. Any other DiningType should keep skipping both checks and keep getting the 外卖 label.

The reflection part builds a NotifyFrm through assembly.CreateInstance only to read its runtime type. It then creates the real window with Activator.CreateInstance using the same arguments, and calls SetCaptain, SetSize, ShowLab and Display by name. Every call first stores its argument array in a local that is used once. I'll pass the arrays inline and chain GetType onto the CreateInstance call so the unused obj local goes away.

I am keeping the two-instance pattern as it is. The same goes for the order of the calls and every argument: "退款提醒", 260 and 180, true, and the order object with the formatted message. Changing any of these would go beyond this cleanup. The method names still have to match NotifyFrm exactly, because the compiler will not catch a rename.

The same kind of tidying belongs in the neighbouring code. In the mobile-pay module, the empty argument arrays passed to backaction and Simulate can go inline, and so can the handle-to-form temporary. There is also a redundant ToString on a string that Split returns. In the cash plugin, the PayStatus assignments can use plain 2 and 1 instead of new int?(...). The string aliases before the payStatus and banktype comparisons can be dropped, and so can the unused SummaryPrint result variable. In the printing service, the coupon and store discount defaults can be plain 0f rather than float.Parse("0"), and the refund list can be iterated without a temporary.

The AddTime change in that service needs care. It currently calls ToString before ConvertTimeToString. Removing that call is only safe if AddTime is already a string or a matching overload exists, so I need to check that. Other behaviour should be unaffected.

A test should pin down the gating. A DiningType 1 order with food set to something other than 1 gets no reminder. A DiningType 2 order with waimai not 1 gets none. An order of any other type still gets a reminder, labelled 外卖. The message text should match the current format: the order id, the request time, the refund amount and the reason, each on its own line. The NotifyFrm methods should still be invoked in the same order with the same values.